The hit-testing code that finds GPX tracks near a click has confusing names. The pixel tolerance constant is misspelled, and the local value built from it is named as if it measured 100 points, which it does not. Rename both so the code reads correctly and later maintainers are not misled. Hit-testing behavior must not change.

The constant holding the hit radius in screen pixels, set to 5, is spelled _tollerance. In the search method it is multiplied by mapRect.Scaler.ScaleValue and stored in a local called a100PointsInPixels. That value is then divided by mapRect.ZoomPixelsPerPoint to give aDist. The local's name has nothing to do with 100 points. It is the scaled pixel tolerance, as the comment beside it already suggests. So I rename the constant to _tolerance and the local to tolerancePixels. The arithmetic and the value 5 stay exactly as they are.

The constant is private, so its only references should be within this class. Still, I will search the file for any other _tollerance use before renaming, or the build breaks. The local is used only in the aDist calculation. I am leaving aDist and aZoom alone to keep the change narrow. Since nothing observable changes, no new test is needed. Any existing hit-distance test should still pass, with the same tracks selected at the same click distances.